The sample program only exercises the social manager, so nothing in it shows the storage component in use. It should also bring up storage alongside the social manager, store a value in the user bucket, read it back, and print success or failure. That way a run shows storage working end to end.

The sample builds an array of components holding only a MilenorSocialManager and sends each one "Awake" before use and "OnApplicationQuit" at the end. It then sends an app request through MilenorSocialManager. MilenorStorage now registers its native callbacks in Awake and releases them in OnApplicationQuit. So a storage call made without that lifecycle would probably have no registered handlers to answer it. The simplest fit is to add a MilenorStorage instance to the same components array, so it gets the same reflective Awake and quit calls as the social manager, rather than setting it up separately.

After the app request, I call MilenorStorage.UserBucket.Set with "save" and "level=3", then Get on "save". Each call logs success or failure through the handler delegates. Set's error handler takes four arguments: key, error, local and remote. It only needs to print the key and the error. Errors and conflicts may well show up here, so handling them visibly matters. The new tests already pin down the set-then-get round trip. For the sample, a run that prints "stored save" and then "got save: level=3" is enough.